The UI test suite copies the same small helpers into several test classes. Clearing the saved Defult_Prj.csv before a run, starting a test on the stand and waiting for samples, reading a ListBox's items as strings, and raising a protected control event each exist in more than one place. The copies have started to drift: two locate the settings file in different ways, and the stack check is written twice. I want each helper defined once, where every test class can use it, with no change to what any test does. Then the next test does not add another copy.

Today GraphTests has a private Run that deletes Defult_Prj.csv from AppDomain.CurrentDomain.BaseDirectory and then calls RunProgram. Its RunAfterTest builds a list that clicks CmdStartKey, waits for lVal.NowTesttingFlg = 0 with gGDatCount > 0, appends the caller's steps and hands everything to Run. GraphTests also keeps a private Raise that invokes a protected On<Event> through reflection. FileTests has its own private RunTest returning the same two steps, and DialogTests has a private Lines that turns ListBox items into strings. InstrumentTests deletes the same csv inline, through My.Application.Info.DirectoryPath, before calling RunProgram, and it converts a ListBox by hand. In InstrumentSteps, Mouse repeats the reflection call that Raise does. Driver's InTabJob walks the stack itself with EndsWith("TabJob"), even though InstrumentSteps already has Within for the same kind of check.

The cause is plain duplication. Nothing is broken yet, but there are two versions of "start from defaults" that locate the file differently. They are probably the same folder under the test runner, but that is exactly the kind of drift I want to end. I'll move the shared pieces into the InstrumentSteps module, which every test class already leans on for Job, Act and RunProgram. Raise, Lines and RunTest move there as they are. A new RunFromDefaults deletes the csv and calls RunProgram. RunAfterTest in GraphTests shrinks to RunFromDefaults over RunTest() concatenated with the steps. Mouse calls Raise. For the file path I'll keep My.Application.Info.DirectoryPath, since InstrumentTests already relies on it.

I could give Within a second parameter or add a separate suffix helper for InTabJob. A Like pattern is simpler: Within("*TabJob") covers the suffix case, and existing callers such as Within("InputDataCR") still match exactly, because method names cannot contain Like's wildcard characters. The comparison moves from EndsWith to Like. EndsWith is case-sensitive, and Like is case-sensitive only under Option Compare Binary, so I need to confirm the project doesn't set Option Compare Text. Within also uses GetMethod()?.Name, so a frame with no method gives Nothing. Nothing Like a pattern compares as an empty string and is false, which is a little safer than InTabJob's current unguarded GetMethod().Name.

In AmpPanelShapesAndPrinterListShow, AddRange into the pre-made list becomes an assignment from Lines. The lambda captures the variable, so the assert sees the new list. The callback fires once, so replacing the list is the same as appending to an empty one. If the dialog never opens, printers stays the empty list it started as, exactly as before.

Other things need to change alongside. FileTests and DialogTests lose their private copies so the module versions are used without ambiguity. InstrumentTests' inline deletes become RunFromDefaults calls. Every Run call in GraphTests becomes RunFromDefaults. The module now uses BindingFlags, File and Path unqualified, so I need to check that System.Reflection and System.IO are imported there; Mouse had spelled out Reflection.BindingFlags. GraphTests relies on Concat, so Linq must be in scope there. Once Raise leaves GraphTests, its reflection import may become unused.

No new behaviour comes in, so no new test is needed. What pins this down is the existing suite passing unchanged. The graph, file, dialog and instrument tests that start from defaults must still find the csv gone. The tab-loop gating in Driver must still hold back steps until a *TabJob method is on the stack and the device isn't busy. The printer list and the about-box items must still read back the same strings.